Two behaviours that users depend on have no automated coverage. When rule data is displayed in inches, saving it more than once should not change it: the value shown stays converted (2 for 50.8 mm) and the stored value stays 50.8. A repeated conversion would silently corrupt a reference diameter. Also, when features are mapped to sensors using an ordered sensor list that contains a sensor with no features, that sensor should be left out and the rest should keep the given order. Both cases need regression tests so they cannot break unnoticed.

The existing tests already check that rule data loads and saves with an MMtoInches conversion. They only cover one pass, though. The risk I want to guard against is a round trip. `DisplayRuleData` holds `Units` set to INCH, shows converted values in `RuleItems`, and writes back into the `ParameterData` rule data set on `SaveData`. If saving converts the stored value in place, or converts the displayed value again, a second save would drift. I'll build a record with a double MaxDiameterValue of "50.8" using MMtoInches, plus an int NumberOfHits of "8" with no conversion. I'll load it, save twice, and then assert two things: the single rule item's `ReferenceParameter` is still "2", and the stored first item is still "50.8". Checking both sides catches drift in either direction. I'll set the thread culture to invariant first so the decimal strings parse the same way everywhere.

The second case is `SensorMapping.MapSensorsToFeatures`. It takes the features and an ordered sensor list. The edge case is an ordered list that names a sensor no feature uses, here T0A0B0 placed first. The likely failure is that this sensor sneaks into `Sensors` or throws off the ordering, perhaps through an index-based lookup. The test gives two features, on T1 and T2, and orders the sensors as T0, T2, T1. I expect `Sensors` to come out exactly as T2 then T1. Comparing against the full sequence pins down both that T0 is excluded and that the order follows the ordered list, not the order of the features.

No production code needs to change for these tests. The test file only needs an added `System.Collections.ObjectModel` import, because the mapping and the test data use `ObservableCollection`. I'll start the mapping with empty `Sensors` and `FeatureMapping` collections so the result depends only on this call. If either test fails, that points to a real defect that needs a closer look in the save path or the mapping logic.